A draft saved by a signed-in user through the form's Save Draft action does not show up in that user's list of drafts, so they cannot find it again to finish it. A draft saved this way should be listed among its owner's drafts, under the name they gave it. A test should cover the full path from form submit to the drafts list.

When the view model builds the submission record for a draft, it sets status to the draft value, a draft_name taken from tfaDraftName, and a draft_email. It leaves the IsDraft and IsAnonymousDraft columns at their defaults. UserRepository.GetDrafts probably filters on IsDraft rather than on status, so a draft that went through the form's submit path never matches. I will set IsDraft from status == SubmissionStatus.DRAFT and IsAnonymousDraft when the record is also a draft saved by BuiltInUsers.ANONYMOUS. Deriving both from values already on hand keeps the flags in step with status. The other option, changing GetDrafts to read status, would still leave the stored columns wrong for any other code that reads them, which I still need to check.

The test seeds the session's FormDataValues for a new-form uqid. It then posts to form/submit with action=Draft, tfa_draftname=mine and a value for the field. It asserts that the run returned no exception and that GetDrafts for submitter.sid holds exactly one draft named "mine". The single-item check also makes sure no duplicate draft is listed.